Most of the File and Edit menu entries and the Save toolbar button on the Prämie_Erlebensfall form do nothing when clicked. This covers New, Open, Save, both Save As entries, Undo, Cut, Copy, Paste and Help. Opening a saved contract file also fails to restore its fields. The form reads the file as an Excel workbook, although the contract files are probably written in a different format. Users should be able to save a contract, reopen it with every field restored, and use the menus and toolbar as they are labelled, without any other behaviour changing.

The click routines for these menu items already exist and hold the intended logic. ToolStripButtonSpeichern_Click moves focus to EG and calls speichern. ÖffnenToolStripMenuItem_Click calls öffnen and then Ausblenden. NeuToolStripMenuItem_Click runs Änderungscheck and then clears the form. The edit items send key sequences through SendKeys, and HilfeToolStripMenuItem_Click sends F1. None of these routines has a Handles clause, so nothing attaches them to the controls, and the clicks fall through silently. The same gap exists for the Kurzergebnis, print, Beenden and check-box handlers in the other partial files of this class, and I am fixing those alongside.

To wire them, I'll add Handles clauses rather than AddHandler calls in Load or the constructor. The rest of the class already works this way. TextBox_Leave_Zahl and TextBox_gotfocus list their controls in Handles, and keeping one convention makes it easy to see which control drives which routine. Handles requires each control to be declared WithEvents. The designer normally does that, but I still need to confirm it for every item I name, including ToolStripMenuItem4. That name is unclear, but its body does the copy action, so it is the Copy entry. I also need to confirm that the designer file has no AddHandler for any of these items already. If it does, adding Handles would make the action fire twice, which matters for öffnen and speichern.

The second problem is in öffnen. It calls EG.LoadGrid with FileFormatEnum.Excel and FileFlags.AsDisplayed, but the grid carries all contract fields, and the save path probably writes it as XML. If so, reading it back as Excel cannot restore anything. I'll switch the load to FileFormatEnum.Xml and keep AsDisplayed. Before doing that, I'll check what format and flags speichern and the Save As routines actually use, because load and save must agree for the round trip to work. Excel export of the short result stays where it is, in Excel_Kurzergebnis. That export is a separate path and is not meant to be read back in. Files from older versions of the tool that really were written as Excel would no longer open. I'll note that risk rather than guess whether any exist.

Some behaviour stays as it is. After a load, ÖffnenToolStripMenuItem_Click still calls Ausblenden, so old results stay hidden and printing and export stay disabled until einblenden runs again. The New path still runs leeren after either answer, because Änderungscheck cannot cancel. That is existing behaviour, and wiring the menu item just exposes it. The SendKeys-based edit commands act on whatever control has focus. Clicking a menu item does not normally move focus away from the text box being edited, so they should target the right field, but this is worth trying by hand.

The other partial files need matching changes. KurzergebnisToolStripMenuItem, KurzergebnisToolStripMenuItem1, p.ButtonClick, BeendenToolStripMenuItem and ToolStripButtonNeu each get their own Handles clause. check_CheckedChanged gets its Handles list, leaving out check3, which has its own handler. check_CheckedChangedB gets its list, leaving out check3b. The numeric Leave and LostFocus handlers need the remaining input boxes so that empty fields become 0. The doc comments that say "no Handles clause" have to be updated so they don't become wrong.

A test should click each menu item and the Save button once and confirm the action runs exactly once. A dirty-state check with datenänderung is a good probe for double firing. The most important case is a round trip: fill in a contract, save it, start a new one, and open the saved file. Every field should come back, results should be hidden, and print and export should stay disabled until the calculation runs again. Save As from both menu entries should write a file that opens the same way.